When the account avatar is already in the image cache, the login panel does not switch to the avatar view the way it does after a fresh download. Separately, when the server answers BAD_TOKEN, the session is dropped but the panel keeps showing the old bound nickname and logged-in state. Both cases should look exactly like their normal counterparts, so the panel always reflects the real session.

The avatar code builds a BitmapImage, calls EndInit, and does the visible work for a successful load in a DownloadCompleted lambda. That lambda records the shown URL and collapses brdLoginOk and brdAccEmpty. When WPF finds the URI in its image cache, EndInit loads it synchronously, and neither DownloadCompleted nor DownloadFailed fires. The source is set, but the panels never switch. I could force a real download every time, for example by bypassing the image cache, but that refetches on every call. I would rather keep the handler in a named EventHandler, subscribe it as before, and after assigning imgAccountAvatar.Source call it directly when bmp.IsDownloading is false. A finished bitmap raises no later download events, so the handler cannot run twice. Any exception still falls into the existing catch. I should confirm the handler body does not depend on the event args.

In the BAD_TOKEN branch, the code nulls _sessionToken and calls SaveWxSession, which deletes the session file. Its comment says the UI is not refreshed. I also need to clear _boundNickname and call ApplyBoundState(null) so the panel shows logged out. This probably runs on the UI thread after the await, but I should check. Tests should cover a second load of a cached avatar URL, and a BAD_TOKEN response leaving the panel logged out with the session file gone.